The scene host repeats the same "every script on every object in the scene" query in two places: the by-class script lookup and the step that fills in scripts after a scene is built. When it wires a script's empty reference fields, it searches the scene twice for an existing script of that type and splits the choice over two branches. I want one definition of "all scripts in the scene" and simpler reference wiring. Which objects get picked or created must stay the same, so the scene-setup behaviour other code relies on does not change.

Script(className) and the scene-loading path each build their own EngineLoop.Objects.SelectMany(o => o.GetComponents<MonoBehaviour>()) query. If one changes, for example to skip some objects, the lookup and the fill pass could drift apart. I'll move the query into one small static helper and call it from both places. The loading path still calls ToList() before Fill runs, so the fill pass works on a snapshot even if Fill adds objects. That needs to stay.

In Fill, a MonoBehaviour-typed field first calls Object.FindObjectOfType(t) to check for an existing instance, then calls it again to get the value. If nothing is found it falls through to the general Component branch, which builds a new object with Make(f.Name, t) and takes its last component. I'll fold these into one Component branch. For MonoBehaviour types it tries FindObjectOfType once. For other components it starts from null. In both cases it falls back to Make when the result is null. The result should be the same as today with one fewer scene search. Plain components such as transforms still always get a fresh made object. The one thing to check is whether the engine's Object overrides equality: `??` tests for a real null reference, while the old `!= null` went through any overload. FindObjectOfType probably returns a real null when nothing matches, but I want to confirm that.

A test should cover three cases: a field typed as a script class that is in the scene receives that exact instance; a field of a script class that is not in the scene receives a component on a new object named after the field; and a non-script component field always gets a new object. It should also check that Script(className) still throws ArgumentException for a missing class.